The mail model's helper that turns a string into a filter value is out of step with the current filter API. It still lists Like/NotLike among the pattern operators that return the raw string, and it hands GroupTerms a single term. It should build and behave consistently with the rest of the filtering code.

Today the helper returns null for an empty string. For Like, NotLike, MatchMask, NotMatchMask, ContainsSubstring and NotContainSubstring it returns the string untouched. For any other operator it builds a filter with one Equal term on the string, groups it, validates it and calls reference.Find. GroupTerms probably now expects a collection of terms rather than a single one. Like and NotLike should probably stop being treated as pattern operators here. I need to check how those two types are defined now.

The smallest fix is to pass a one-element array to GroupTerms rather than add a single-term overload just for this caller. I keep MatchMask and the substring operators on the raw path. If Like/NotLike still exist, they now go through the lookup like Equal, so I should check other callers for the same pattern. A test should pin three things. MatchMask and ContainsSubstring return the raw string. Equal resolves through Find. An empty string still gives null.